The win-panel reward math in GameController is hard to follow because its intermediate values are stored in fields called totalWinningReward1, totalWinningReward2 and totalWinningReward3, which say nothing about what they hold. Rename them so each says what it counts: zombies killed, cash from kills, and the level bonus. Keep the win-panel behaviour and numbers exactly as they are.

Right now assigningText sets three numbered fields. The first holds Level2.zombieCountingCash, which is really the kill count. The second holds that count times 50, the cash earned from kills. The third holds LoadedLevel times 100, the level bonus. totalWinningReward is the sum of the second and third. The four values go into the rewards array in a fixed order, and that order drives which winningTexts entry counts up to which number. The numbered names hide all of this, and totalWinningReward1 reads like money when it is a kill count. So I'm renaming the fields to zombiesKilled, killingReward and levelReward, and keeping totalWinningReward because it already says what it is.

This is a pure rename. The arithmetic stays the same, the array order stays the same, and textCounter indexing stays the same. The fields are private, so other classes can't reference them. I'll still search the rest of GameController for any other use of the old names. A quick check should confirm the win panel still shows the same four numbers in the same order.